The schedule's start and end times now reach the Android adapters as plain date-times, not date-time offsets, so the schedule list adapter no longer builds. It should keep showing the shift length as wall-clock time, for example "8.5" for a 9:00 to 17:30 shift.

Right now the schedule adapter's bind code reads `item.StartTime.DateTime` and `item.EndTime.DateTime`. It unwraps the offsets so the subtraction works on wall-clock values with no offset adjustment. The supervisor edit screen now stores `DateTimeOffset.Parse(...).DateTime` into `_schedule.StartTime`, which tells me these properties are probably plain `DateTime` now. A `DateTime` has no `.DateTime` member, so this line breaks. The simplest fix is to use `StartTime` and `EndTime` directly. Subtracting two `DateTime` values ignores their Kind, so the duration stays wall-clock, which is what the existing comment describes. I could wrap the values back into offsets, but that would add conversion for no benefit.

The other adapters get the same change, so this one should match them. The `Utilities` using probably has nothing left that needs it, but I still need to confirm that before I drop it. A test should bind a 9:00 to 17:30 schedule and check that the row shows "8.5".